When a user turns category notifications on or off, in bulk through select-all or one at a time, the success toast appears and the busy state clears before the server calls have finished. Errors from those calls are never caught, and going offline can crash the app. One success also flips every category's switch, not only the one that was sent. The app should wait for the updates, report failures to the user, and change only the categories that were actually saved.

Right now the method calls modelL.ForEach with an async lambda. List.ForEach takes an Action, so the lambda runs as async void and nothing awaits it. The toast and IsBusy = false run straight away, and any exception escapes the surrounding try block, which probably explains the offline crash. Inside the lambda, a successful update_status also loops over CategoryList and sets isNoticationEnabled = state on every item, regardless of which category was sent. I plan to project each model into a Task with Select and await Task.WhenAll. The calls still run side by side, but the toast and busy reset now come after all of them, and their exceptions reach the catch. Awaiting them one at a time in a foreach would also work, but it is slower for no gain. In the success branch I'll only set the item whose categoryId matches model.categoryId.

Because IsBusy now stays true for the whole update, the view's switch handlers should check the view model's IsBusy, not the page's own, so that binding-driven switch changes get ignored. Tests should cover three things. Turning one category off leaves the others on. Select-all then shows as off. An offline select-all shows the error alert instead of crashing.